When permission rebuilding is requested, the update trigger generated for a repository's permission table never contains the permission-rebuild SQL. That text is built, but then thrown away before the trigger command runs. As a result, category and descriptor permission updates do not trigger the rebuild. The rebuild text should end up in the trigger for both kinds of repository.

A second problem is in the method that sends EIDs. When a caller passes a connection but no transaction, the method opens its own transaction and then never commits or disposes it, so the work is lost. A transaction the method creates should be committed and disposed by the method.

In the trigger-building code, the rebuild statement is appended to triggerSql when rebuildPermissions is set. It is built with string.Format from innerSql and whereSql. Both the Category branch and the else branch then assign triggerSql fresh from BuildFulltextSql before formatting FolderPermUpdateTrigger or DescPermUpdateTrigger. The appended rebuild text is overwritten every time. The existing comment even says so. The root cause is ordering: the accumulation happens before the reassignment.

I could move the rebuild block below the branches. The simpler option is to hold the text in its own local, rebuildSql, initialised to an empty string. Each branch then appends it to the BuildFulltextSql result. When rebuildPermissions is false the string stays empty, so the trigger body is unchanged from today. Both branches pass triggerSql as format argument 5, so the rebuild text lands in the same slot for either template. I'll rewrite the comment so it describes what the code actually does.

The EID method has an ownership bug. Today it decides everything by whether connection is null. It commits only when connection is null, and disposes the transaction only inside that same branch of the finally block. Yet it creates its own transaction whenever transaction is null. So a caller that passes a connection without a transaction gets a transaction begun on its behalf that is never committed and never disposed. The work is presumably rolled back or left dangling, depending on how the caller later closes the connection.

The fix is to tie transaction ownership to the transaction parameter. The method commits when transaction is null. In the finally block it disposes iTransaction when transaction is null and iTransaction is non-null. That disposal moves outside the connection-null block. The connection is still disposed only when connection is null. A caller that passes both keeps full ownership and must commit, as before. The two ownership comments need rewording to match. Edge case: if BeginTransaction throws, iTransaction stays null, and the null check in finally covers that.

Tests should cover both fixes. For the trigger, generate it with rebuildPermissions true for a Category repository and for a descriptor repository, and check the command text contains the rebuild statement. With the flag false, the text should equal what BuildFulltextSql alone produces. For the EID method, cover three call patterns:
- a connection and no transaction: the sends are committed, and the transaction is disposed while the connection stays open;
- both passed: nothing is committed by the method;
- neither passed: behaviour is unchanged.

A further test should force a failure partway through the entries and confirm nothing is committed for an owned transaction.